The GetHashCode overrides in the Ebx value types each hard-code the FNV seed and prime. Some write the seed as -2128831035 and others as (int)2166136261. This is easy to mistype and hard to review. The overrides should share one definition of both values, and every hash result must stay exactly the same.

This GetHashCode starts from -2128831035, then folds in TransitionType, Priority, EaseType, Duration, SpringConstant and SpringMaxVelocity. At each step it multiplies by 16777619 and XORs in the field's hash. Many sibling types do the same with their own copies of these literals. Some spell the seed as (int)2166136261, which is the same 32-bit value. Nothing ties these copies together, so a slip in one digit would go unnoticed. I am putting the seed and prime in one shared place as FNV1Hash.Init and FNV1Hash.Prime, and each type will reference them.

Init must be int-typed and equal -2128831035, so that both `int hash` and `var hash` stay int and the results do not change. The field order stays as it is, because the comment ties it to Equals. Some call sites fold Init * Prime as a constant inside unchecked, so the constants' overflow behaviour needs a look. A test should pin known hash values for a sample instance.